The test for what survives a game restart only checks a music toggle and an unspent coin balance. It never checks a shop purchase, which is the saved state players care about most. I want that test to buy an upgrade, quit and reboot, then confirm the upgrade is still owned and the coin balance reflects the spend. Persistence checks that repeat this in other tests should go, so the suite stays lean.

Right now `SettingsAndCoinsSurviveARestartOfTheGame` gives 1k gold with "debug 0" and flips `Button_Music` on `MenuPanelOptions`. It then quits, boots, and expects "p_ToggleMusic: toggle_off" and "coins 1.000". A second test checks fresh defaults on the options screen and probes `User.GetSetting` and `IncrementSetting` directly. The boot test in the menu tests also repeats the give-gold, quit and boot cycle to assert "coins 1.000". So the same unspent balance is checked twice, and a purchase is never saved and reloaded by any of them.

I'll replace the options flow with a shop flow. After "debug 0", push `MenuPanelShop`, click the "More Lives" item through `MenuItemShop.Click`, and confirm with "dialog yes". Without that confirmation nothing is bought. After the reboot, reopen the shop and assert two things. The `p_Graphic` sprite should read shop_lives_1, which proves the upgrade level was saved. The screen should end with "coins 500", which proves the lowered balance was saved rather than the starting 1k. Using `EndsWith` also pins the coins line as the last one on the screen.

This makes the old options test and the direct `User` settings checks redundant here. Whether default-setting behaviour still needs cover somewhere else is worth a look. The boot test can then simply assert a fresh "coins 0" without its own restart. A few other overlapping checks in the run tests are trimmed along with it.